The MEA2100 stimulator code needs to run under the new automated tests, which use a USB test device and no WPF. Today downloading a stimulus definition pulls in WPF even when nothing goes wrong, because the error dialog is referenced straight from the download routine. Some type references are also written in a way that breaks or becomes ambiguous in the test build. The start-mode list also lacks two trigger sources: the amplifier trigger input and the SCU headstage/controller trigger. A normal download should need no UI, and the project should build cleanly in both places.

The download routine calls MessageBox.Show directly in two places. One is when the prepared stimulus data is longer than the available device memory. The other is when the prepared sideband data is. Both return a failed result with TriedDownload set to true. The dialog only appears on those error paths. Even so, the JIT resolves the types a method references when it compiles that method, so compiling the download routine probably loads the WPF assembly behind MessageBox. The tests run without WPF, so a plain successful download would fail before it does any work.

I don't want to rewrite the error reporting or add an abstraction for it. I'll move the call into a small private static helper, ShowMessage, that just forwards to MessageBox.Show. I'll mark it NoInlining. Without that, the JIT may inline the one-line body back into the caller and bring the WPF reference with it. WPF then loads only when a message really has to be shown. The message text and the early return stay the same for users. A short comment on the helper will record why it exists, so nobody folds it back in.

Next are the name fixes. The code writes Device.StimulatorMEA2100.enStartMode, DeviceList.DeviceList.GetListEntryForDeviceID, and plain Convert.ToUInt64 and Convert.ToUInt32. In the test build these probably resolve to other types or namespaces that share those short names. I'll make them unambiguous in whichever direction works. StimulatorMEA2100 is referenced directly from inside the JaldeVia namespace. The device list becomes Branelor.DeviceList.DeviceList, and Convert becomes System.Convert. I'll do this in the SetStartMode signatures, in SetStartModeToNull, in the three DetermineTriggerSource methods, in SetStartMode2, and in the connect code that looks up the device list entry. The same device-list and Convert fixes apply to the sibling stimulator file. Behaviour doesn't change; only name lookup does.

For the start-mode enum, I'll append AmplifierTriggerIn and ScuHeadstageOrControllerTrigger after Feedback7. Putting them at the end leaves the numeric values of every existing member unchanged. That matters if start modes are saved to configuration files or compared by value anywhere. Settings saved by name are unaffected either way.

The new members are only useful if the trigger-source helpers map them. CreateTriggerSourceScu, CreateTriggerSourceMea2100 and CreateTriggerSourceBetaScreen in StimulatorMeaTriggerSourceHelper still need a look. An unmapped mode might throw there or silently fall back to another source. The SCU trigger presumably only makes sense when isScuStimulator is true, so I need to check how the SCU helper treats it on a non-SCU device. Anywhere that switches over the enum, such as UI lists or persistence, also needs checking.

For tests, the key case is a stimulus download against the test MEA2100 with WPF absent. It should succeed without the WPF assembly being loaded. A second test should use data too large for the device memory and check that the result is Success false with TriedDownload true. That path will try to show a message, so it probably needs WPF or a way around the dialog. SetStartMode should be exercised for each of the two new modes to confirm a trigger source is set. Connecting should find the list entry through the fully qualified device list.